Loggers found by discovery sometimes never appear in the device list. This happens when they arrive while a filtered, sorted list is still waiting its turn to be applied. The list should always show every device that matches the current filters, because later discovery batches only update existing entries.

Today PerformOrderBy takes a ready-made newFilteredList from its caller and queues a task that waits on semaphoreSlim. Only after the wait does it sort that list with GetOrderdDevicesByCategory and swap it into FilteredDevices on the UI thread. The task and the one before it are not awaited, so the wait can take a while. Any loggers that a discovery batch adds to Devices during that wait are missing from the stale list. Later batches only update devices, so those loggers stay hidden for good. The root cause is that the list is built before the lock is held.

I will rebuild the list inside the lock with GetFilteredDevices(Devices, Filters) whenever _filteredListChanged is set. That flag probably marks that a new list was requested, and how it is set and cleared still needs a check. Building the list inside the lock means it reflects Devices at the moment it is applied. The passed-in list then becomes only a signal, which is fine. The in-place re-sort path with no argument also gets the rebuilt list whenever _filteredListChanged is set. I will update the doc comment to match. A test should add devices after PerformOrderBy is called but before the semaphore frees, then assert those devices end up in FilteredDevices.